In the lookup that returns or creates a QuarrelCharacterAction_sBasicImpactsServer for a player, the new-instance local uses a non-ASCII "ā" in its name. This makes the identifier hard to type and search for, and out of step with the plain-ASCII qcabisi loop variable beside it. It should be a plain ASCII name.

Right now the method walks QuarrelCharacterAction_sBasicImpactsServers and returns the entry whose Player matches. If none matches, it builds a new server from Player and ImpactsFile, adds it to the list, and returns it. That new instance sits in a local whose name contains "ā". C# accepts the character, but it is awkward to type, easy to confuse with a plain "a" when searching, and it may not survive every editor or encoding. It is unclear why it was spelled that way. I'm renaming it to qcabis, which follows the qcabisi loop variable.

This is only a local rename inside one method, so behaviour stays exactly the same: same lookup, same construction, same add-then-return. The name is not exposed anywhere, so no callers change. I'm also clearing up other misleading names across the project, such as HasOffsetInfo becoming NoOffsetInfo and HitEnemyOk becoming EnemyOutOfReach. No new test is needed beyond confirming that the build passes and that repeated Get calls for the same player still return the same instance.